The Validate methods in the plotting and range dialogs track failure with a local flag called `valid`. It starts false and is set to true whenever a check fails, and each method then returns its negation. The name says the opposite of what the flag means. Each method needs a comment to explain the inversion, and lines such as `if(!valid)` read backwards. Rename the flag so it says what it holds. The dialogs must behave exactly as they do now: the same fields are coloured red and the same result is returned.

At present each Validate method starts with `bool valid = false`. Every failed parse or range check sets `valid = true`, and the method ends with `return !valid`. In this file the failures are unparsable txtXmin, txtXmax, txtYmin, txtYmax, txtNoXGrids and txtNoYGrids, plus xmin >= xmax and ymin >= ymax. The range comparison runs only under `if(!valid)`. That means "only if nothing has failed so far", but it reads as "only if not valid". The logic is correct. The name is misleading, which is why a comment explains that valid becomes true on failure.

The smallest fix is a rename to `invalid`, which changes no behaviour at all. I could instead flip the sense: start the flag at true, clear it on failure and return it directly. That would touch every assignment and every guard, and the guards are easy to get wrong. In the other dialog the step check moves focus only when no earlier field failed, so a slip there would change which field gets focus. A rename keeps every condition and assignment structurally identical. The explanatory comment about the inversion can then go. In this file I keep the note that no field takes focus, because that is still a real difference from the other dialog.

The other Validate method, the one using txtStep, uses the same pattern and should be renamed in the same step so the two stay consistent. Tests should pin down that behaviour is unchanged. Valid input should return true. Any bad numeric field should return false and turn that field red. Reversed x or y ranges should return false. In the step dialog, focus should stay on the first failing field.